When a help page is saved with "save and return" and its page id already exists, the duplicate-id error is added, but the return flow still carries on and renders its normal output. The save should stop there, so the user sees only the error and is not sent back as if it had succeeded.

In HelpManagerEditController, SaveInternal searches for an existing help page. When the page id is already taken, it adds the HelpManagerPageIdAlreadyExists error to the panel and returns early, before persisting anything or adding a success message. SaveAndReturnInternal calls SaveInternal, throws away the ActionResult it gets back, and then goes on to build its HtmlTextWriter output. So a refused save still runs the whole return path, as though the save had worked.

Inspecting the returned ActionResult to detect a refusal would be fragile, because I would have to know which result type the refusal path produces. Instead, I add a private saveRefused field. SaveInternal resets it to false at the start and sets it to true in the duplicate branch. When the field is set, SaveAndReturnInternal returns an EmptyResult. A test should cover three things: a duplicate page id stops SaveAndReturn before any output is written, a normal save still returns the usual way, and a refused save followed by a successful one on the same controller is not blocked by the stale flag.